In the commission list there is no way to print all reports that belong to one commission at once, so users have to open and export each protocol by hand. Add an action captioned "Alle Berichte ausgeben" to the commission list. It should write one PDF per protocol of the focused commission, each named after that protocol's Bezeichnung.

Today the commission list view offers no bulk report output, so a commission with several protocols means exporting each one separately. The new action goes on the commission list and works on the focused Commission. For each of its protocols it renders a PDF named after the protocol's Bezeichnung into the output folder. That folder is "C:\Temp\IxreTro", apparently resolved against the current directory, since the test relies on Path.Combine with a rooted second part and on changing Environment.CurrentDirectory. Whether that path behaviour is really what the writer does still needs a look. I am adding a controller rather than per-protocol buttons because the user wants one step per commission.

Edge cases: a commission with several protocols must produce every file and not only the first. Duplicate names would overwrite each other. If nothing is focused, the action should do nothing. The test clones the seeded protocol as "Zweitbericht" and runs the action found by the caption "Alle Berichte ausgeben". It then asserts that both "Berichtbez.pdf" and "Zweitbericht.pdf" exist, restoring the working directory and closing the window in a finally block.